The good-ending cutscene plays its "Anim1" camera animation on CamCut0, which is the day-8 camera, and not on the ending's own camera, CamCut1. As a result the camera motion goes wrong during the good ending. The ending should animate its own camera, and the method's documentation should say which camera that is.

StartCutsceneGood repeats the day-8 setup and turns on the ending-2 actors, including SecuestradorCut1. It sets black.BlackState to 2, calls black.Correr(), plays "Anim1" on CamCut0's Animator, and then starts CutsceneGoodCoroutine. SecuestradorCut1 is the "Cut1" variant, so the animation call is the odd one out. It is probably a copy-paste slip from the day-8 method. The summary comment says the animation is the one on CamCut0, which looks like a record of the slip and not a deliberate choice.

I'll change the call so it plays "Anim1" on CamCut1's Animator, and fix the comment to match. I should still check that CamCut1 is the camera enabled for this ending and that its controller has a state named "Anim1". If it doesn't, Play will not find the state. I also want to look at whether CutsceneGoodCoroutine refers to CamCut0 anywhere. A good check is to run the good ending and confirm that CamCut1 animates and CamCut0 stays still.